The class we use to build request bodies (a ROOT node holding named child values such as NSRSBH, LS_XLH, DJXH, ZGSWSKFJ_DM and CBCXJM_SFZJHM, handed to HttpCommon.SetReport) is called IxbeRio. The name is unclear and says nothing about what the class is. Every screen that builds a report with it is harder to read and maintain. Give the type a name that plainly describes it as a node in an XML tree, and use that name everywhere it is used now. The XML sent to the server must not change.

Right now every request in these screens is built the same way. An IxbeRio is created with the name "ROOT", and then IxbeRio children are created from a name and a value and added to its ChildrenNode. The tree is passed to HttpCommon.SetReport before the HttpHelper call. In this file that happens in btnGoOn_Click for the 申报存库 upload, with NSRSBH and LS_XLH. It also happens in two places that build the QUERY_XNPLCXJM_DJXX request with DJXH, ZGSWSKFJ_DM and CBCXJM_SFZJHM. One of those two takes the ID from query.CBCXJM_SFZJHM and the other takes it from _sfzhms. The class is only a tree of XML elements, and the name IxbeRio gives the reader no hint of that.

I'm going to rename the type to XmlTreeNode. I considered a using alias, or keeping IxbeRio as a thin subclass for compatibility. Both leave the unclear name in the codebase and add a second way to refer to the same thing. This is an internal model type, so a straight rename at every use site is cleaner. In this file the local variable is already called node, so only the type name changes here. In the other screens the local is named ixbeRio after the type, so I'll rename those locals to xmlTreeNode and keep the two names in step. Some call sites use the fully qualified MelraFen.Model form, and those need the new name as well.

Beyond the call sites, the class definition itself has to be renamed, probably in the MelraFen.Model namespace, and its source file with it. SetReport's parameter type and any other helper that accepts or walks these nodes also need the new name. I still need to look at how SetReport serialises the tree. If it takes element names from the constructor arguments, the output is unaffected. If anything uses the CLR type name, for example through reflection or XmlSerializer attributes, the XML could change without any warning. Anything outside these screens that refers to IxbeRio by string also needs a search before I finish.

The rename should have no effect on behaviour, so a test should pin the serialised body. For a ROOT node with NSRSBH "000000200001010001" and LS_XLH "288538", SetReport should produce exactly the same request XML as it does today. The same goes for the DJXH, ZGSWSKFJ_DM and CBCXJM_SFZJHM query, including the case where CBCXJM_SFZJHM carries a list of several IDs. Child order and element names must stay the same.